Level 1 needs to play as a tutorial. Today its waves run like any other level's. A wave does not wait for the tutorial's target to be shot before the next wave comes. The level is also won as soon as the last wave is cleared, instead of when the tutorial finishes. The player should be walked through each step, and the win should come only once the tutorial ends.

WaveManager.Update returns while countEnemy is above zero or Constants.won is set. Otherwise it starts the next wave, or, after the last one, sets Constants.won. The tutorial target is brought by WaveControl, which now keeps the last one in its target field. That target hides itself when it is shot. It probably does not take part in countEnemy, so the wave would move on while the target is still on screen. I add one more hold to the early return: a target that exists and is activeSelf.

Checking activeSelf, not just a null check, matters because the target hides rather than being destroyed. On the last wave I skip setting won when Constants.currentLevel is Level1, so the tutorial can decide the win when it ends. That end path still needs a look. A test should pin two things down: a live target holds level 1's wave, and clearing the last wave on level 1 does not set won while other levels still do.